App startup still goes through old setup helpers for the container, the service provider and configuration. It needs to use the project's current bootstrap and API client instead. Startup should build the dependency container and resolve the service locator. It should give the HTTP clients a user agent built from the device context, then start them in the app's default run mode. Tests also need to reach the container the app built.

Right now `OnCreate` gets its container from `ContainerAccessor.BuildDependencyRegistrar`. It opens a lifetime scope and resolves `ServiceLocator`. Then it passes a context wrapper to `ServiceSetup.SetServiceProvider` and calls `ConfigSetup.Initialize(Defaults.GlobalAppContext)`. The rest of the project has moved on. `Defaults` is now an enum of client run modes in which `GlobalAppContext` equals `a`, and device helpers such as version info now live on `mp.Libs.Helpers`. So I'll build the container with `BootStrap.Container()`. I'll call `ApiClient.SetUserAgent` with `mp.Libs.Helpers.GetUserAgent(Application.Context)`, then `ApiClient.SetRunMode(Defaults.GlobalAppContext)`. I keep that order and rewrite its comment to say the user agent is set before the run mode.

I'll also keep the built container in a public static `Container` on `MainApp`. That lets tests check that `ServiceLocator.Api` is the very instance the container gives for `IRemoteClient`. Whether that holds depends on the registration being a single instance, which I still need to check. `using Android.App` is added as well. A test should start the app, check the concrete types behind each `ServiceLocator` service, and show that startup reaches the user-agent step after the locator is resolved.